The code that builds a Weka instance for the classifier uses cryptic local names: a one-letter array `d` holds the feature values and a counter `n` indexes into it. Readers have to work out what each holds, which makes the order-sensitive fill of nineteen features harder to review. Related code in the predictor with triple-underscore names is being cleaned up at the same time. The wanted outcome is clearer, descriptive names in this block, with behaviour left exactly as it is.

Right now the method allocates a double array sized to `instances.numAttributes()`, which the comment says is 20. It then fills slots 0 through 18 in sequence from feature1 to feature19 using a post-incremented counter, and leaves slot 19 at 0.0 as the unread target. It wraps the array in an `Instance` with weight 1.0, adds it to `instances` so it picks up the header, and classifies `instances.lastInstance()`. That logic is correct. The only problem is that `d` and `n` say nothing about their purpose. I'm renaming them to `values` and `index`, which match what they are, and updating the `Instance` constructor call to match. I'm doing this in step with the neural predictor, where `___attributes` becomes `attributes`.

I'm keeping the sequential `index++` pattern rather than switching to literal indices or a loop over a feature array. The counter makes the order explicit, and that order has to match the attribute header by position, so restructuring would be a larger change than this cleanup warrants. The Russian inline comments stay attached to the same statements. Since nothing changes semantically, the array size, the fill order, the untouched target slot and the weight all stay the same. An existing test feeding known features should produce the identical prediction pair before and after. If no such test exists, one that checks the negated and positive prediction for a fixed input is worth adding.